Position sizing ("shares" versus "dollars") is expressed with separate, near-duplicate enums in different parts of the app: OddsMakerV2 uses OmSizingType and OddsMakerClassic uses OmPositionType. This makes sizing settings awkward to share and easy to get out of step. The OddsMaker screens should all use one common notion of sizing type, and their summary text should read the same as before.

In OddsMakerV2 the results summary builds its "Sizing:" line by checking whether `_s.Sizing.Type` equals `OmSizingType.Shares`. If it does, the line shows the value followed by " shares". Otherwise it shows "$" and the value formatted as N0. OddsMakerClassic has the same line, but it compares against `OmPositionType.Shares`. The two enums probably mean the same thing. Having two of them is the real problem. I'm moving both modules onto a single `PositionSizingType`, so in this file only the comparison has to change. The output text and the formatting stay exactly the same.

HollyV2 is also getting its own `SizeMode` and `ArmUnits` enums with the same Shares/Dollars members. I'm leaving those separate for now rather than folding everything together in one pass. Before this builds, I still need to check that `Sizing.Type` is declared as `PositionSizingType` and that every other reference to the old enums has moved over, including any serialized settings that store the value by name. A test should confirm that a shares-sized run and a dollar-sized run each still produce the same "Sizing:" text as before.